Rennetor leaks handles in a few startup paths. Reading the prefs file in SetEnvironment leaves it open, and the tests have to work around this by putting every prefs file in a fresh folder. The registry key opened for browser emulation is never closed. The native library for processor and group counts stays loaded when its export is missing. Separately, an existing KMP_AFFINITY whose text merely contains "warnings" somewhere inside another word is wrongly treated as already having the warnings modifier. Release these resources and make the warnings check match only a whole modifier.

Right now SetEnvironment builds a StreamReader over rennetor.prefs, reads it line by line, and never disposes it. The file handle stays open until the finalizer runs. On Windows that blocks anyone who later rewrites or deletes the file, and that is why the tests create a new GUID subfolder for each Prefs call. SetBrowserEmulationFeatureControlKey has the same problem with the RegistryKey it gets from CreateSubKey. The processor-count and group-count helpers load a library into p. When GetProcAddress returns IntPtr.Zero, they return early with Environment.ProcessorCount or 1 and never call FreeLibrary(p) on that path.

The fix for the reader and the registry key is to wrap each in a using block. That keeps the current structure: the registry key still swallows exceptions from SetValue inside its own try/catch, and the prefs parsing logic stays exactly as it is, including the comment about checking prefName + "active" first. I prefer using over a try/finally with a manual Dispose because the scope is obvious and nothing escapes the block. For the library, I only add FreeLibrary(p) before the early returns. The success paths past those returns need a check to confirm they already free the module, but I am not restructuring them here.

The KMP_AFFINITY check currently lowercases the value and calls Contains("warnings"). That treats any value containing those letters anywhere, such as "nowarnings", as already set, so the modifier is never prepended. KMP_AFFINITY is a comma-separated list. I can wrap the lowercased value in leading and trailing commas and look for ",warnings,", which matches only a whole entry. A value of exactly "warnings" still matches, and "nowarnings" now gets "warnings," prepended. I am not trimming spaces around entries, so "a, warnings" will still get the modifier prepended. That is probably harmless, but it is a known limit.

The tests need to change along with this. The per-call subfolder in Prefs and the constructor that set prefsDir can go, and the tests can write rennetor.prefs directly into root and pass root as -prefsdir. If the reader were still leaking, rewriting the same file in a second Prefs call would fail, so those simpler tests also act as a check that the handle is released.

I also want tests that pin down the affinity behaviour. An existing KMP_AFFINITY of "nowarnings" should become "warnings,nowarnings". Values like "warnings" or "compact,warnings" should be left alone. An unset variable should still become plain "warnings". A test that calls Prefs twice in one test and reads the updated values would confirm the file is closed between runs.